When the chart is drawn with swapped axes, so that categories run vertically, area-style fills close or open at the wrong place. Points on the value baseline take their vertical coordinate from the wrong component, and the fill outline starts at an unswapped point. The fill shapes come out distorted. Swapped fills should follow the baseline exactly, as unswapped ones do.

When a series hits a hole or ends, the closing branch for the swapped case builds a baseline point. It puts axisY.ToWorldFromValue(holdValue) in X, which is right when the value axis is horizontal. But it then reuses lastPoint.X as the Y coordinate, and the vertical position there should come from lastPoint.Y. The opening branch, which runs when firstFill is set and lastVal differs from holdValue, is worse. It always builds PointF(lastPoint.X, baseline) and has no swapXY check at all. So a swapped fill starts from a point that puts a value coordinate where the category coordinate belongs.

I am keeping the existing shape of the code. The closing branch already branches on orientation, so I only correct the component it reads. The opening branch gets the same swapXY conditional that the closing branch uses, which keeps the two ends symmetric. I could have pulled out a helper that builds a baseline point for either orientation. For two call sites that seems too much.

The other renderer has the same two defects with isResizeAxisX, and it needs the matching fix. A test should render a swapped area series that has a hole and a baseline that is not zero. It should check that the first and last fill vertices lie on the baseline at the vertical position of the adjacent data points.